The UHF reader wrapper misbehaves under load. When a record handler is slow, the 10 ms poll timer keeps firing, and each tick parks a thread-pool thread waiting for the previous poll to finish. The same wait holds up the 3 s reconnect check, so a dropped reader is not recovered while handlers run. Separately, GetDeviceInfo can talk to the device while a poll or a reconnect is using it. Overlapping ticks should be dropped instead of queued, reconnects should not wait on handlers, and no two device commands should ever run at once.

Today one lock, _uhfAccessLock, does two jobs. OnTimedGetRecordEvent takes it with a plain lock for the whole poll: the EpcMultiTagIdentify call, the walk over _tagData, and the GetRecordRaised invocation for each tag. The reconnect timer takes the same lock so that a reconnect never overlaps an identify call. GetDeviceInfo takes no lock at all. It may call Connect and then GetFirmwareVersion on the shared _api from whatever thread the caller is on.

That layout causes three problems. First, the 10 ms timer fires again before a slow poll ends, and every such tick blocks on the lock. Blocked pool threads then pile up behind one handler. Second, because handlers run while the lock is held, the reconnect check also waits for them. The code comment already admits that a slow handler delays it. Third, GetDeviceInfo can issue a firmware read, or even a Connect, while the poll or the reconnect path is in the middle of a command on the same _api.

I want to split those jobs. A new _apiLock guards every call into _api: the firmware read and optional Connect in GetDeviceInfo, the reconnect body, and the single EpcMultiTagIdentify call in the poll. _uhfAccessLock then only stops polls from overlapping on _tagData. For that I use Monitor.TryEnter and return at once when it is held, with the release in a finally block. A skipped tick costs nothing, since another comes 10 ms later. I considered two other routes. One is to keep the blocking lock and move handler invocation out of it, but that still queues ticks. The other is to stop and restart the timer around each poll, but that touches the timer setup and Disconnect logic for no extra gain. The reconnect now takes only _apiLock, so it waits at most for one identify call or one GetDeviceInfo call, not for handlers. Its comment about sharing the lock with the tag poll stays accurate.

Edge cases need care. The poll holds _uhfAccessLock and then briefly takes _apiLock, so the order is always uhf then api. I still need to check whether Connect or Connect(true) takes _uhfAccessLock anywhere. If it does, GetDeviceInfo or the reconnect would take the locks in the opposite order and could deadlock. Re-entry on _apiLock from the same thread is harmless with Monitor. _tagData is filled under _apiLock but read after it is released. That is fine as long as only the poll writes it, which seems likely but is worth confirming. _status is written under _apiLock and read by the reconnect timer. That read is a plain int read, so behaviour there is unchanged. Because the body is wrapped in try/finally, an exception thrown by a handler still releases the lock, so later ticks are not stuck skipping forever.

Monitor lives in System.Threading, and the timer types come from System.Timers. I need to make sure the file imports System.Threading, or the TryEnter call will not compile. The handler comment also needs updating: a slow handler still delays the next poll, but no longer the reconnect check.

Tests should pin down a few behaviours. A handler that sleeps should not cause extra poll threads to block; ticks during that time return immediately. A reconnect should proceed while such a handler runs. GetDeviceInfo, called while polling runs, should never interleave with EpcMultiTagIdentify on the fake API. An exception from a handler should not stop later polls from running.